On Mono, printed pages and the print preview do not place text the same way. The same form comes out with its values and captions in different positions on paper than in the preview, so one of the two is always wrong. The page drawing currently works in 1/100-inch units, and Mono's GDI+ treats text positions in those units differently for a printer than for a preview. I want each page to look the same in the preview and on paper, with the layout unchanged, so users can trust the preview before they print.

Today OnPrintPage sets the printer Graphics to GraphicsUnit.Display and translates it by the negative hard margins so that the paper's top-left corner is the origin. It then asks the DrawClass to draw straight onto that surface. DrawPage already pins the unit to 1/100 inch because Mono misaligns text when the unit is mm. Even so, the printer and the preview surfaces still disagree about text positioning. Any fix that keeps drawing text directly on e.Graphics will probably keep hitting this.

My plan is to render each page into an A4 bitmap at 200 dpi, which is 1654 by 2339 pixels. I clear it to white, set the unit to pixels and use anti-aliased grid-fit text. Then I draw that one image onto e.Graphics, still in Display units, into an 827 by 1169 hundredths-of-an-inch rectangle offset by the hard margins. The printer and the preview then receive identical pixels. DrawPage needs a dots-per-mm parameter, DPI / 25.4, to replace its fixed MM constant, and every coordinate in the DrawClass must use it. Mono ignores the bitmap's resolution when sizing fonts, so fonts must also be rebuilt in pixels from their point or mm size. The cost is raster output, but at 200 dpi it should still be legible.

The bitmap is sized for A4, so other paper sizes would probably be stretched; I'll note that. I must also dispose the bitmap on every page. Tests should print to a file and check that a PostScript file is produced without an abort. They should also open the preview and check that the document's DrawClass records carry the expected text.